The Home scene declares no root view types, so the shared dialog and the connecting notices (reconnecting, retry, loading) aren't set up as part of the first scene. Home should declare them as roots so every later screen can rely on them.

Right now the Scenes class maps "Home" to an empty Type array in roots, and First is the literal "Home". The dialog and connecting view scripts each keep the first instance with DontDestroyOnLoad and destroy any later duplicate in Awake. That means the first scene is the natural place for them to be created. ScreenScript's hooks silently do nothing while ConnectingViewScript.Instance is null, so a missing root would fail quietly rather than visibly.

I'll list DialogExViewScript and ConnectingViewScript as Home's roots. I'll also replace the "Home" literal, both in First and in the roots key, with TagAssetBundle.SceneName.HOME_SCENE, so the scene name lives in one place. The lengths table probably still has its own "Home" entry and needs a look to stay consistent. A test should check that Scenes.First equals the SceneName constant and that Home's roots contain exactly these two types.